The cat scene breaks on a second touch. The first time the player touches the cat, it gets scared, runs to its waypoint, meows and settles. Later the cat gag hands control back and lets the player touch the cat again. Shooting input is re-enabled and the cat's trigger works again, but touching the cat a second time does nothing visible: no meow, and shooting stays enabled. The second touch should react like the first, so the gag pays off and the player's shooting is suspended again. The first touch must keep working as it does now.

When the cat's trigger fires the first time, `Gato` plays its `susto` sound, turns off `Rifle2D._clickDisparoActive` and sends the cat to its waypoint, where `gatoMiau` shows briefly. The touch handling is probably guarded by the `hecho` flag so it only runs once. When `GatoGag` runs, it ends up calling `ActivarColider`, which sets `_clickDisparoActive` back to true and re-enables the collider, but it never clears `hecho`. The collider detects the player again, the guard still reads as done, and the reaction is skipped.

The smallest fix is to clear `hecho` inside `ActivarColider`, next to the collider being turned back on. Re-enabling touch and resetting the "already touched" state belong together. I could instead reset the flag inside `GatoGag` or when the cat reaches its waypoint. Resetting it at the waypoint would let the player retrigger the cat before the gag wants that. Resetting it in the gag would spread the cat's internal state into another class. I still need to check where else `hecho` is read, so that clearing it here doesn't restart anything else early, such as the waypoint movement or the grenade permission path in `PermisoGranada`.

The test should cover the whole sequence. It places the player over the cat and checks that `_clickDisparoActive` goes false and `susto` plays. After running time, it checks that the cat's x ends between 0.9 and 1, near the waypoint, and that `gatoMiau` is active and later inactive again. It then moves the player into the gag trigger and checks that `_clickDisparoActive` is true. Finally it moves the player back onto the cat and checks that shooting is disabled again and `gatoMiau` is active, which is the part that fails today. It should end with `AssertClean`.